The fiscal device communication layer has several reliability problems. On the library path, the memory the library allocates for each reply is never released, so it leaks on every call. On the Linux TCP path, a failed write leaves a broken stream in use. Replies can be reported with bytes that never arrived. Oversized replies leave leftover bytes that corrupt the next reply. For send commands, a device error code cannot be told apart from a reply length. Exchanges should release what they allocate and recover from a dropped connection. Each reply should be read completely, and errors should be clearly distinguishable.

On the library path, Client_SendData hands back recvData in library-owned memory. The code copies recvDataLen[0] bytes into res and never releases that memory, and the comment even admits it is not passed to DLL_FreeMem. I'll call DllOperations.DLL_FreeMem(recvData) after the copy whenever recvData is non-null. That check sits outside the length check, so a zero-length allocation is still freed. I'll also correct the comment.

On the Linux TCP path there are three separate faults. First, if nwStreamLinux.Write throws IOException, the stream stays assigned and later calls keep using a dead socket. I'll close it, set it to null, and rethrow so the caller still sees the failure. Nulling it probably lets the connect logic earlier in the method open a fresh connection on the next call, but that still needs a look. Second, the reply body is read with a single Read of len bytes, and len is reported even if Read returned fewer. I'll loop until len bytes arrive or Read returns zero or less, then report the count actually received. Third, when the announced length exceeds recvData.Length, len is clamped and the surplus stays in the stream, where it gets misread as the start of the next reply. I'll remember the excess and drain it with ReadByte so the stream stays framed.

The body is also only read when DataAvailable is true at that instant. If the bytes are still in flight, the reply comes back with length 0. I'll also enter the read when responseLen is at least 4, which presumably means the header already promised a payload. Who sets responseLen should be confirmed before I rely on it.

Finally, for TCP_CMD_SEND_CLEAR and TCP_CMD_SEND_ENCYPTED, a nonzero errorCode is returned as-is, just like a positive byte count. Callers cannot tell "error 5" from "5 bytes". I'll negate the error for those two commands only, leaving other commands unchanged. Callers of those commands need checking so they treat negative results as errors.

Tests should cover these cases:
- a reply delivered in several chunks reports the full length;
- an oversized reply followed by a normal one is parsed correctly;
- a write IOException leaves the stream null and is rethrown;
- a send command with a device error returns a negative value.